In the Order screen's swap code, the temporary variables used when swapping two players' batting order, and when swapping their position labels, are both called `shot`. The name says nothing about what is held and reads like a leftover from ball-shooting code. The swaps should read clearly, with behaviour unchanged.

When one player is dragged onto another, the code swaps their batting order by copying `dragOrder.Sequence` into a local called `shot`, overwriting it with `dropOrder.Sequence`, and then assigning the saved value to `dropOrder.Sequence`. Further down, when both `Sequence` values are `<= 9`, a second local, a `Text` also named `shot`, holds one entry of `memberPos` while two entries are exchanged. The logic is correct. Only the naming is poor: the same misleading name is used for two unrelated types, and it hides what each swap is moving.

I'll give each temporary a name that says what it holds, `tmpSeq` for the batting number and `tmpPosTxt` for the position label. That is less disruptive than pulling the swaps into a shared helper. It is a pure rename with no change in behaviour, so the `Debug.Log` output and the `Sequence - 1` indexing stay as they are. For tests, swapping two players should still exchange their `Sequence` values, and for starters (`Sequence` 9 or less) it should still exchange their `memberPos` labels.